The connection-state flag in the main form is named as if it tracked an attempt in progress, but it really means a proxy session is up. It is set only after the proxy starts successfully and cleared on disconnect or logout, and it gates manual connects and the health check. The misleading name invites wrong use when someone next touches connect, failover or logout logic. Rename it so it says what it means, with no change in behaviour.

Right now `_connecting` becomes true only after `_proxy.Start(port, n)` returns without throwing. It goes back to false after `_proxy.Stop()` in the disconnect path and again in the logout path, next to clearing the token. ConnectSelected returns early while it is true, and HealthTick skips unless it is true and `_cfg.Failover` is on. So the flag already means "connected", and the comment in the connect path even says so. The name suggests a transient in-flight state, and a future reader could easily set it before Start, or read it as "busy", and break the failover gating.

I'm doing a straight rename to `_connected` and not adding a separate in-progress flag. Nothing in this code needs to tell "attempting" apart from "up". A second flag would add state that the logic doesn't use. Every read and write moves over, and so does the comment that names the field, so it doesn't go stale. The field is private and no other file changes, but I still want a project-wide search for `_connecting` to confirm nothing else refers to it.

Behaviour should stay the same. A failed Start still leaves the flag false, so the user can retry. Logout still clears it even when the system proxy wasn't set by this session. There is no logic to test here. A build plus a manual check covers it: connect once, confirm a second click is ignored, disconnect, and confirm reconnect works. The health check should still run only while connected with failover on.